When the combiner runs on a hierarchy deeper than one level, meshes on grandchildren and further descendants land in the wrong place in the combined mesh, because their parents' offsets are lost. Every mesh should keep its true placement relative to the combining object, however deeply it is nested. This object's own mesh should also stay where it is.

Right now each CombineInstance gets its transform from the mesh filter's localPosition, localRotation and localScale. That matrix is only correct for a direct child, since it is relative to that child's immediate parent. A deeper descendant is placed as if its parent were this object, so every intermediate offset disappears. The combining object's own filter, if it has one, probably gets its own local TRS applied too, which would shift its mesh by its own offset. Chaining localPosition values by hand up the hierarchy would be error-prone.

Instead I take meshFilters[i].transform.localToWorldMatrix and bring it into this object's space with transform.worldToLocalMatrix. That handles any depth. For this object's own filter the product cancels to identity, so its mesh stays where it is. Non-uniform scale on parents still composes through full matrices. A test should nest a mesh two or more levels down under offset, rotated and scaled parents, and check that its combined vertices match the original world positions mapped into the combiner's space. It should also check that a mesh on the combiner itself stays unmoved.